When the translated text is written over an output file that already exists and is longer than the new result, or a read log is saved over a longer existing file, the old file's leftover bytes must not remain at the end. Both should fully replace the file, so the result holds only the new content. Stale trailing data corrupts the log or text the user gets back, and nothing currently guards this behaviour.

Two file-writing paths need cover. The first is translation, triggered by buttonTranslate_Click, which writes the translated text to the path in textBoxOutputFile. The second is saving a read log when a LOG_FINISHED event carrying filePath and data arrives on toGUIEventQueue. If either writer opens an existing file without truncating it, writing a shorter result leaves the tail of the old content behind. That is probably how stale bytes end up in these files. The existing tests only write into fresh files, so they cannot catch this. I am only adding tests here. Whether the writers already truncate still needs a look at the production code.

For translation, I pre-fill the output file with 5000 '~' characters, run the translate step, and assert that no '~' remains. The existing header and sequence assertions stay as they are. For the log path, I write 500 zero bytes to the log file, then enqueue a LOG_FINISHED event with a 32-byte payload through TapiexSingleton.TModemInstance. After pumping messages, I assert the file is exactly 48 bytes, which means header plus log and no leftover, and then delete the file. Building that event needs the Helpers namespace, so I import it.